During a winding run the winder sends progress reports, but the form only understands the firmware-version reply and ignores everything else. As a result the completed-winds count, the feeder position and the RPM never move. The feeder is not turned when the loop starts a new layer, so runs cannot finish on a count. The STOP and Resume buttons probably do nothing. The form should follow the winder's reports, keep the counters and feeder position right, turn the feeder at each layer, stop the winder on STOP, and continue after a layer pause when Resume is pressed.

The report handler branches on BufferIn(1). Today it only handles the firmware answer, where 1.5 or later sets firmware to 1 and any answer sets replytype. A progress report needs its own branch. From the way I plan to read it, it carries the spindle steps at offset 2, the feeder steps at offset 6, the feeder direction in byte 10, the spindle steps per second at offset 11, and a done flag in byte 15. I always move Fpos by feeder steps times stepmm, adding or subtracting according to the direction byte. Winds are counted only while itisrunning is 1. I add the spindle steps into windings, take whole multiples of stepsrev, and carry the remainder to the next report. When commanddone is 1 I clear the remainder so nothing leaks into the next move. GBRPM is the steps per second times 60 over stepsrev.

The winding loop flips bit0value at each layer and then waits on the winds count. While a move is still running, the handler has to tell the winder to reverse the feeder whenever the reported direction differs from bit0value. I don't go through calcit and sendit for this, because they rebuild xpulses and ypulses and would queue a new move. Instead I send a report with no steps, taking BufferOut(1)'s other bits and replacing only bit 0.

STOP sets stopit, and the loop also needs to test it on each pass. STOP then clears bits 5 and 6, zeroes both pulse fields, and sends through calcit and sendit so that the winder halts and drops its queue. Resume clears pauseit and disables Button19, which the loop must now enable when it pauses. Tests should pin down several things. A 30-wind coil should count to 30, turn at each layer and return near zero. Older firmware should be refused. Ramp-each-layer should send the expected moves. A pause should wait for Resume. STOP should leave the buttons enabled again and GBRPM at 0000.